Deleting an article row from a buy factor or a return factor does not reliably remove that row or the parameters that belong to it. The row and its parameters are looked up by a GUID field rather than by the article's ID. This is a problem in particular for return factors, where the wrong parameter property is consulted. Removing a row should take exactly that article and all of its linked parameters out of the current factor, for receipts and for returns alike.

When a row is deleted, the handler collects the matching parameters into a list first, so the collection is not changed while Where is still reading it. It then removes each one, finds the article's index with FindIndex and calls RemoveAt. The matching is done on row.GuidId. Parameters are compared through ProductValueReceiptArticleValueItemId, and articles through rr.GuidId. The return branch also filters ProductValueReturnParameters on ProductValueReceiptArticleValueItemId, a receipt-named field, so it probably never matches return parameters correctly. The fix is to key everything on ID. Receipt parameters should match on ProductValueReceiptArticleID == row.ID and return parameters on ProductValueReturnArticleID == row.ID. Articles in both lists should be found by rr.ID == row.ID. I keep the snapshot-then-remove pattern and update the comment so it says ID.

One edge case needs a look. If no article matches, FindIndex returns -1 and RemoveAt throws. Keying on ID should make a match reliable, but I need to confirm the row's ID is set for rows that have not been saved yet. If several unsaved rows share a default ID, the wrong row or too many parameters could be removed. A test should delete one row from a receipt and one from a return, each with linked parameters, and check that only that row and its own parameters disappear.